In s_ChildNav, the ground-height raycast stores its hit in a variable called `Calculation`. The name suggests a computed value rather than a raycast hit, and it breaks the local `l_` naming used around it. The code should read clearly and follow the project's conventions for anyone maintaining the child's terrain-following logic. Behaviour must stay exactly the same.

Right now a ray starts 3 units above the child and points straight down. It is masked to the "Walkable" layer. If it hits, and the hit object's layer is Walkable, `m_WantedHeight` takes the hit point's y. If nothing is hit, `m_WantedHeight` keeps its previous value. The hit struct is named `Calculation`, which hides what it holds. It is also initialised with `new RaycastHit()` even though it is passed as an `out` argument, so that initialisation does nothing. I'll rename it `l_terrainHit` to match the `l_findTerrain` and `l_rayMask` locals next to it, and declare it without an initialiser, since `out` assigns it.

This is purely a rename. The mask, ray origin, infinite distance and the redundant layer check all stay as they are. I'm not touching the layer check here so the edit stays a clean rename. The sibling scripts are getting similar naming fixes (`dup`, `prefab`, `m_maxpeed`, `l_conditionMet`), so this fits that sweep. No new tests are needed. The existing case that matters is that the child still settles on Walkable ground and ignores other layers.